The reply parsers in the HGT command classes wrap every Convert.ToByte result in a redundant (byte) cast when they read the two hex characters at positions 6 and 7. This adds noise and obscures the parsing. Remove these no-op casts across the command classes without changing any parsed value.

In this file the parser reads the hex character at offset 6 with Convert.ToByte(..., 16) and casts the result to byte, although it already is one. It shifts that left by 4, reads the next character, and ORs it in with another needless cast, then assigns the result to DirtCheckValue as an int. The casts look as if a conversion might be happening, which makes readers second-guess the code. Dropping them is purely cosmetic. Compound assignments such as tmph <<= 4 and tmph |= byte already narrow back to byte implicitly, so the code still compiles.

The same pattern repeats in many command classes, so I will apply the fix everywhere for consistency. That includes the two-byte parser that assigns into a ushort, where a byte widens implicitly. A test should confirm that a reply with "19" at characters 6 and 7 still yields 25, and that a non-hex character still throws.